Two pieces of document formatting are dropped when the rich text box lays out and draws a document. First, a background set on a table row does not paint. Column backgrounds show, but row backgrounds do not, so striped or highlighted rows come out plain. Second, a text effect set on a run (a glow, for example) does not reach the text as drawn. It is also lost when a run is split into chunks by range-style overrides. Both should appear on screen, and tests should cover them.

Today the table view tracks grid geometry in `_columnX`, `_columnWidth`, `_rowY` and `_rowHeight`. When it paints its background canvas, it adds a rectangle for each column whose `table.Columns[c].Background` is set. Nothing looks at rows. When the layout loop builds a `Line` per grid row, it only knows the cells that start in that row, and it does not keep the element that owns them. So the background of a `C1TableRow` is never consulted. On the text side, the `TextBlock` built for each chunk copies the font weight, font style and foreground. It leaves `Effect` unset, so a run's `TextEffect` is lost.

For rows, I plan to record, during layout, the parent of the first cell in each grid row in a new array sized to the row count. The background pass can then look up that element. I check that it really is a `C1TableRow` before using its `Background`, since a cell's parent need not be a row. For a grid row where no cell starts (full rowspans), the loop `continue`s and the slot stays null. I also guard on `columns > 0` and on the array length, because layout and painting might not agree on the row count.

Each row rectangle spans from `_columnX[0]` to the right edge of the last column, and its height is `_rowHeight[r]`. It is painted after the column backgrounds so rows sit on top of them. I considered painting per cell instead. That would leave gaps at the border spacing and would double-handle spanned cells, so one rectangle per row across all columns is simpler and matches how columns are already drawn. I still need to confirm that the background canvas sits below `ViewManager.BackgroundLayer`, so rows stay behind the cell text.

For effects, I set `Effect = chunk.TextEffect` next to `Foreground` where the chunk's `TextBlock` is created. I need to check that the chunk type carries `TextEffect` through from the run and through range-style splitting. If it does not, the chunk construction also has to change.

For tests, I extend the spanning-table case. The first row gets a yellow background, with a two-column-spanning cell and a two-row-spanning cell. I then find the canvas that holds a yellow `Border`. I assert its combined left/top and its size, which should cover all three columns at one run-line height (15.6). I also assert that its z-index is below `ViewManager.BackgroundLayer`. For effects, I add a trivial `Effect` subclass in the test and set it as the run's `TextEffect`. In the existing override test, where the red foreground splits the run into "ab", "cd" and "ef", I assert that every resulting `TextBlock` shares the same effect instance. That confirms the split keeps the effect on each piece.